The list-child bindings (button, image variants, status control, and text in another file) crash with an index-out-of-range error when a binding has exactly three parameters and the third one is not an integer. They always fall back to reading a fourth parameter, even when none exists. Such bindings should load without throwing, so list items with non-numeric third parameters still work.

Each of these list-child classes checks `o.Length > 2`. It then tries to parse `o[2]` as the index and, if that fails, parses `o[3]` instead. The guard only ensures that `o[2]` exists. So a three-element parameter array with a non-numeric third entry reaches `o[3]` and throws. The same block appears in `UIBindListChild_Button`, `UIBindListChild_Image2`, `UIBindListChild_Image3`, `UIBindListChild_Image4`, `UIBindListChild_StatusCtrl`, and `UIBindListChild_Text` in the other file. The fix has to go into all of them, or the crash just moves to whichever binding type is used.

The smallest fix is to add `o.Length > 3` to the failure condition, so the fallback parse runs only when a fourth element exists. I'm not restructuring the parsing or moving it into a shared helper. The copies sit in separate class hierarchies, and a one-condition change keeps behaviour the same for every array that works today. When parsing `o[2]` fails and there is no fourth element, `index` keeps the 0 that `TryParse` writes on failure. That matches what a failed fallback parse would give. Tests should cover three cases: a three-element array with a non-numeric third item (no exception, index 0), a numeric third item, and a four-element array where only the fourth parses.